The abstract hooks on the STEP entity base are named in ways that mislead. `getAttributeTypes` returns the Java classes of the STEP parameters, which sit index-aligned with `getParameterTypes`. `getList` and `setList` give no hint of what list they hold. Every entity and header class overrides these hooks, so anyone reading or adding an entity has to guess at their purpose. I want names that say they deal with STEP parameters and their classes. The behaviour of every override must stay exactly as it is today.

Today every concrete entity overrides three members of the shared base. The first, `getAttributeTypes`, returns a `Class[]` holding one class literal per STEP parameter, for example the Ifc2x3 and Ifc4 variants of the global id and owner history here. The other two, `getList` and `setList`, hand back or store an `ArrayList` whose Signature attribute types it as a list of `CloneableObject`. The backing field has a different name in each class: `inverses` here, and elsewhere `cloneList`, `ObjectValues`, `cloneReferences` and others. Nothing in the name `getList` connects it to the STEP parameters. `getAttributeTypes` clashes with the existing `getParameterTypes`, and the comments already describe it as being in the same order as that method. So `getParameterClasses` and `getStepParameters`/`setStepParameters` are the accurate names.

I am only renaming. The bodies and the Signature and LineNumberTable attributes stay as they are, and so do the backing fields. Renaming the fields as well would widen the change for no gain. I also will not add forwarding aliases under the old names. Every override is internal, so no external caller depends on those names, and keeping both sets would leave the confusion in place.

The base declarations have to be renamed together with every override in the IFC entity classes and the STEP header classes. Otherwise `override` fails to compile. Both the Ifc2x3 and Ifc4 nested Instance classes in this file need the change. Doc comments that mention `getAttributeTypes` need updating too. Any callers in the reader or writer and in the cloning code probably use these hooks and still need a look. A test should round-trip a file and check that the parameter classes still line up with `getParameterTypes`, and that get and set of the STEP parameters return the list that was stored.